Three gameplay bugs need fixing, each with a regression test. First, on the next-level window, pressing retry and releasing over another button should do nothing, but the level is already stepped back on the press. Second, finishing the Classic game should make Play start Classic again from level 1. Instead, the menu treats the two modes' completion flags as one, so Classic resumes if Pattern is unfinished, and resetting clears both. Third, a second points purchase of a move, made after the first bought move is spent, should cost its full price too. Today it is not fully charged.

In Tiller, the retry_N press handler runs `levels = levels - 1` as soon as the touch lands, before it knows where the touch is released. If the player slides off retry and lets go over nextlevel, the level counter has already moved back and nothing replays it. The decrement belongs in the release branch, where Upevent and Downevent are both set and tempo is still retry_N, just before the ResumeGame flag is written as 2. For the test, I tap retry_N with the release over nextlevel and run a second of frames. The next-level window (`t.nestleve`) must still be showing. A normal retry after that must still land on "02" with 34 moves, which shows the counter was not moved twice.

In MainMenu_cs, the resume branch fires when either isGameComplete or isGameCompletePattern is false. So a completed Classic game resumes whenever Pattern is unfinished. The reset branch then clears both flags, which would throw away a completed Pattern state too. I want each check and each reset tied to SGS.ModeNo: mode 0 uses isGameComplete and mode 1 uses isGameCompletePattern. The test starts a Pattern board, then plays Classic through all 15 levels and confirms isGameComplete is true. It then visits each mode from the menu. Pattern, reached through "resume", and Classic, reached straight from playgame, must both be on TillingGame at "01" with a score of 0.

The points purchase is the subtle one. `reduced` is a tally of points spent, and the new meaning is the amount spent since an extra move was last used. The purchase code copies that tally into prevReduce, the level's spend that Score() subtracts. When the tally restarts after a bought move is used, the next purchase overwrites prevReduce with one price instead of adding to it, so the final score loses only one price. Making prevReduce grow by moveprices on every purchase fixes this. I'll apply the same change to the "yes" store path so both paths agree, and update the doc comments. I should check where `reduced` is reset when an extra move is spent.

The test paints level 2 so the numbers are exact. Rows 0 to 14 are one colour, and the last row splits into three more. I flood the big block, then twice buy a move with points and use it on the next colour. I expect 2560 + 2400 + 120 − 2 × 2500, with level 2's price of 2500 charged twice.